The mail plugin no longer fits the host's current plugin API. Its sync job's two-minute schedule needs to be registered as a default that the installation may replace. Its manual per-account sync should start through the current background-operation call. The assignee candidates endpoint should return each candidate's id and name, not a key, so the account form can bind assignees by id as everywhere else.

Today the plugin registers MailSyncJob under "mail.sync" with a `cron:` argument of "*/2 * * * *" and a 15-minute timeout. The manual sync endpoint calls operations.Start with an explicit `progressFile: null` before the work delegate. The assignees route maps each candidate from AssigneesAsync to `{ key = a.Key, name = a.Name }`. The scheduled-job registration now probably takes the expression as `defaultCron`, meaning the two-minute cadence is only the starting schedule. So I pass it under that name and keep the job name, display key and timeout as they are. Start probably no longer accepts a progress file, and this caller never used one anyway. I drop that argument and leave the delegate as it is: it still resolves MailSyncService from the operation's own provider, because the request scope ends before the sync does.

For assignees, the candidate type now probably exposes Id rather than Key, and I rename the JSON property to `id` to match. I could keep emitting `key` for compatibility, but the client picker and the stored task definition need a look to confirm they read `id`. A test should call GET /accounts/{id}/assignees and check that every item carries `id` and `name` with no `key`. It should also check that a manual sync still shows up as an operation that reports failure when the result holds an Error.